The guild packet handler still compares the current UI type to the old main-screen enum value. The UI enum has been renamed, so the check is stale. After a guild application arrives, the main screen should refresh its application mark right away, as before.

In the scalar groupcast handler, the guild-application branch refreshes the mark through p_main_ui.GuildCheck(). It does so only when the scene is MainScene and m_iCurUIType equals (int)fcE_UI_TYPE.MainUI_A. The UI type enum now uses the M_ names, such as M_Main, M_Friend and M_Guild. The old names no longer match the main screen, so this comparison needs to test M_Main. Other handlers are being moved to M_Main for the main screen in the same way. I keep the scene check and the comment's intent: other screens still read the flag later.

The file also has using directives for fcEnum, fcStruct and fastCSharp that I am dropping. fcE_GAMESCENE_TYPE and fcE_UI_TYPE are referenced unqualified, so those types probably now sit in the global namespace. I need to check that nothing else in this file still relies on fastCSharp or fcStruct, for example the byte-stream helpers. A test should confirm that GuildCheck runs on M_Main in MainScene and is skipped on any other UI type.